When one UI test hangs and the shared UI thread never finishes its work, every later test queues more work behind it. Each of those waits its own full timeout before failing. A stuck UI thread should make the remaining tests fail right away, with a message that points to the earlier test.

Right now `Run` starts the single UI thread if needed, queues the action on `Work`, and waits up to two minutes on `Done`. On timeout it throws "The UI thread did not finish." and nothing else changes. The thread is probably still stuck inside the earlier action, for example a modal dialog that never closed. Every following test then puts work behind it on the same queue and burns another two minutes before timing out. The cascade hides which test actually hung and stretches the run badly. Restarting the thread isn't realistic because the forms belong to it, so I'll just remember the state.

I'll add a module-level `Blocked` flag. It is set when the wait times out, and `Run` checks it before queueing anything. If it is set, `Run` throws a TimeoutException saying the UI thread is still held by an earlier test. The flag is never cleared: if the thread does free up later, the remaining tests still fail fast, and I accept that. A test should pin down that once the wait times out, the very next `Run` throws immediately with the new message.